Some controls on the main form still have the designer's default names, linkLabel1, label1 and checkBox1. These names hide what each control does, which makes the form's code and its UI tests hard to read. They should be named after their purpose: the shop website link, the "Useful Links:" caption, and the checkbox that enables FTDI output.

Right now linkLabel1_LinkClicked opens the shop website in the browser. checkBox1_CheckStateChanged reads checkBox1.Checked and calls FTDI.start(0) when the box is checked and FTDI.start(1) when it is not. I'm keeping that logic exactly as it is and only renaming. The new names are linkWebsite, labelLinks and checkEnableOutput, and the handlers become linkWebsite_LinkClicked and checkEnableOutput_CheckStateChanged. I'm using the designer's existing prefix style, like labelChannel and checkAutoIncrement, so the names stay consistent with the rest of the form.

The designer file has to change in step with the code-behind: the field declarations, the Name strings, the section comments, and the LinkClicked event wiring, which binds to the handler by name. The CheckStateChanged wiring probably sits further down in that same file and needs the same update. The UI test looks controls up by their string name, so "checkBox1" becomes "checkEnableOutput" there. That test should still show that a checked box makes buttonWrite_Click report "Failed to open FTDI Driver", and that an unchecked box programs the module.